In the article configurator, choosing a value for a linear pulldown with the keyboard (for example, arrowing to "L-Form" for the corner cabinet shape) does not rebuild the article under Mono. The new value shows in the box, but the boards and dependent options stay stale. A keyboard choice should take effect just like a mouse choice.

Today the configurator wires each linear pulldown's ValueBox to Enter, SelectedIndexChanged, SelectionChangeCommitted and MouseDown. The rebuild of the article is driven by the commit path. Under Mono, a keyboard choice in the open list fires SelectedIndexChanged, but no SelectionChangeCommitted follows. So the box text and the PulldownControl's CurrentValue drift apart and the article is never rebuilt. I will hook KeyDown on the ValueBox. When cb.Text differs from the control's CurrentValue, the handler calls the existing commit handler. The guard keeps ordinary key presses that change nothing, and cases where the commit already ran, from rebuilding twice. Reusing the commit handler avoids a second rebuild path.

For the test I mimic the Mono order of events on the ECKSCHRANK configurator. First I set SelectedItem to "L-Form", then invoke the protected OnKeyDown with Keys.Down by reflection. The test should check three things afterwards: CurrentValue is "L-Form", the article's Boards contain "UBLi", and the "Ausführung Ober- und Unterboden" choice now exists.